Several local variables in the driver configuration form code have names that mislead or mean nothing. When the "params" and "config" sections are read, the loop variable is called IfNode. In the template lookup, the child of a params section is called ChildForSuspectedForDevice. In AddNodeClick, a plain variable has the getter-like name GetAddingElementFromMenu. Related files have the same problem: FSelecteds, ParamIsVisibles, an unused ParamIsVisibled and Question1. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is only a readability cleanup, so the code is easier to maintain.

The section-parsing loop walks DataOfTree.ParsedElement.XMLNode.ChildNodes and switches on each child's lowercased name. It calls that child IfNode, but nothing about it is an "if". It is the section element, either "params" or the one whose Load and Save children fill ImportLabel, ImportClearLink and ExportLabel. SectionNode describes it. I rename every use of it, including the ChildNodes[j] accesses and the bool.Parse of ShowClear. That parse keeps its current strictness, since I am only changing names.

In the template lookup there is a loop over AXMLNode.ChildNodes[i].ChildNodes. Each child is either a single "param" or a "paramgroup". ChildForSuspectedForDevice is long and its meaning is unclear. What the variable actually holds is a child of the params node, so I call it ParamsChild. The logic stays as it is. A param matches on its ID attribute. A paramgroup scans its own children, and on a match it sets AGroupName from the group's Name attribute. After that the "\t" handling runs as before.

In AddNodeClick, GetAddingElementFromMenu looks like a method name, but it is a local holding the TAddingElementFromMenu taken from the Tag of the sender. AddingElementFromMenu reads correctly. The cast paths stay as they are: first the ToolStripButton, then the fallback ToolStripItem. The call to ShowMultipleAddForm with Node and MaxCount also stays unchanged.

The other files need the same cleanup so the naming is consistent. The reorder code keeps a bool array that marks positions to reselect in GroupedList. FIsSelected says that better than FSelecteds. In PropertyGrid_PropertyValueChanged, the flag ParamIsVisibles is set when some parameter's IsVisible attribute is not a plain boolean and splits into a non-empty key and value. So it really means "a visibility condition exists", and I call it HasVisibilityCondition. The bool.TryParse there has an out variable, ParamIsVisibled, that is never used, so it becomes a discard. Question1 in the delete confirmation becomes Question.

I considered going further and pulling the repeated ChildNodes[j] accesses into locals, or tidying the lookup loops. I decided against it. Keeping this a pure rename makes it easy to review and leaves no room for changed behaviour. All of these are locals, so renaming them cannot affect anything outside their methods. Before committing, I still want to check each new name for collisions with fields or other locals in the same scope. SectionNode and ParamsChild are the ones I'm least sure about in these long methods.

There is no new behaviour to test. The useful check is that the project compiles, and that the existing flows behave exactly as before. Those flows are: loading a device's params into the grid, showing Load and Save group boxes with their descriptions, finding params inside paramgroups with the right group name, adding nodes from both toolbar buttons and menu items, reordering grouped items with the selection kept, and refreshing the grid when a visibility condition exists. A quick regression pass over those is enough.